When a water volume the object is standing in gets destroyed or disabled, the object can stay stuck in the "in water" state. Its exit event never fires, or enter/exit get out of step. Tracking of overlapping water volumes should recover cleanly when one of them disappears, so that enter and exit stay paired.

The trigger handlers keep a set-like collection, m_waterColliders, of the water colliders currently overlapped. On enter they add the collider and raise the enter event only for the first one. On exit they remove it and raise the exit event only once the last one is gone. If a water collider is destroyed while overlapped, Unity probably never sends OnTriggerExit for it. The dead entry then stays in the collection, the count never reaches zero, and the exit event is never raised. A later enter can also be wrongly treated as "not the first."

I'll add a RemoveNullColliders helper that purges destroyed entries, and call it at the start of both the enter and the exit branch, before the add or remove and before the count checks. Cleaning up only in one handler would leave the other deciding on stale data. Checking every frame would cost more than needed. One edge case: a destroyed collider compares equal to null through Unity's overloaded operator, so the helper has to rely on that comparison rather than on a plain reference check. A test should cover two cases: destroy one of two overlapping water volumes, then exit the other and expect exactly one exit event; destroy the only volume, then enter a new one and expect an enter event.